Each time a print item parses its layout code row, it builds a new Font and simply overwrites the previous one. The old font is never released, so GDI handles pile up when many items are parsed or re-parsed, and long print runs can eventually fail. The font that is being replaced should be released at once.

In both parsing paths the code builds a font from columns 21–23 of aryCode, using a millimetre size that defaults to 1.5 and a FontStyle integer. It assigns the result straight to Font, which is this.Font in the first path and plain Font in the second, where the face name defaults to "ＭＳ Ｐ明朝" when blank. Whatever font was there before is dropped without being disposed. Font wraps an unmanaged GDI object, so it stays alive until the finalizer runs, and items whose code is parsed repeatedly leak handles. I'll capture the current font in a local, assign the new one, and then dispose the old one. Creating the new font first means that if the constructor throws, the item keeps a font that still works.

This only holds if the replaced font is always present and owned by this object. Dispose is called with no null check, so I still need to confirm that Font is never null when parsing starts. I also need to confirm it is never a shared instance, such as a static default or another item's font, because disposing a shared font would break other users. A test should parse a code row twice on one object, then check that the first font is disposed and the current font can still be used.